The PDF converter plug-in's import dialog still compiles against the old Brivelin framework assemblies, which the host application now provides under the Torvolio names. The dialog no longer builds against the current framework, so the plug-in cannot ship with the rest of the migrated plug-ins. The import dialog should build and behave as before on the Torvolio framework: it stays resizable with a size grip, reports data-exchange results the way the new host expects, and opens the DXF save dialog over the main application window. The plug-in's own namespace does not change.

The dialog imports Brivelin.CyCore, Brivelin.PrilaZo, the CyGUI namespaces, Brivelin.CyCore.Managers and Brivelin.CyCore.Update. It passes DialogCreateFlags.SizeableWithSizeGrip to its base constructor. It parents the save dialog with a fully qualified Brivelin.CyCore.Application.MDIWindow. Its data-exchange method returns UpdateNotNeeded when called again while it is already running, and NoChange when Data is not a PdfImportData. It returns Updated or UpdateCanceled depending on updateDialogData. None of these names exist in the Torvolio framework, so I am switching the using directives and the qualified Application reference to Torvolio. I am dropping the Managers import. IOManager is still used for the DXF writer lookup, so I need to check that it resolves through one of the remaining namespaces. The plug-in namespace Brivelin.PlugIns.PdfConverter stays as it is, as in the plug-in's other file.

For the enum values I am mapping by meaning, not by name, and following the converter plug-in, which has already been ported. The re-entrancy guard becomes NoOperation and the wrong-type exit becomes DataTypeInvalid. When updateDialogData is true, data is copied back from the controls, so that becomes DataValidated. When it is false, the controls are filled from the data, so that becomes DialogUpdated. The old UpdateCanceled name suggests false meant something else, but the ported page uses DialogUpdated for the load direction, so I follow that. SizableArrow appears to be the new name for the resizable-with-grip style. That is unclear from the name alone and I should confirm it against the framework.

One edge case: the type check returns before updatingDialogData is set, so that early exit cannot leave the guard stuck. A test should check that the dialog builds, that it can be resized with a grip, and that both exchange directions return the expected results. It should also check that a non-PdfImportData returns DataTypeInvalid, and that the DXF save dialog opens over the MDI window.